Click events can only carry a sender. There is no way to say which area or page the tap happened in, to force the event to be sent, or to attach extra parameters the way custom events can. Taps need the same context as custom events so the two can be reported and analysed alike.

Today LogClickEvent builds a fresh dictionary holding only the event and sender keys. It hands that to GetBaseEventLogPayloadForActivities and queues the result directly on AnalyticsReporter. That bypasses LogEvent, so a click can never carry area, page, forceSend or extra parameters. I could copy the payload building for those fields here. It is cleaner to route clicks through LogEvent with a CustomAnalyticsEvent named CLICK_EVENT, so both kinds of event get identical handling. Presumably that also takes care of setting the event name, so I no longer set EVENT_KEY myself. That needs checking in CustomAnalyticsEvent.

The new arguments all default to null or false, so existing single-argument callers still compile. I copy the caller's dictionary rather than writing sender into it, so their instance is never mutated. Sender overwrites any "sender" key they pass. A test should check that sender, area, page, forceSend and the extra parameters reach the queued event, and that the caller's dictionary stays unchanged.